The proxy conversion wrappers in Module1 call helpers with short, meaningless names: hux, hva and hvb here, and iwg, iqt, ipx and similar in neighbouring files. Anyone reading ConvertNativeToElementProxy or its tagged overload cannot tell what the callee does without jumping to it. The same helpers are also declared twice across the partial class, once under a descriptive name and once under a short alias with an identical body. The wrappers should call the descriptive conversion helpers directly so the call sites read clearly. Their behaviour must stay exactly as it is.

Today ConvertNativeToElementProxy and ConvertNativeToElementProxyTagged both forward to hux. The XYZ proxy-to-native pair forwards to hva, and the curtain grid line pair forwards to hvb. The tagged overloads ignore their tag argument and do the same thing as the untagged ones. In other parts of Module1 the short-named helpers turn out to be exact copies of descriptively named ones. ipx and ConvertCeilingToManaged, for example, both build a CeilingProxy from the native pointer, or null when the pointer is null. Those duplicates are being deleted there, so every caller of a short name has to move to the descriptive one or the build breaks.

For this file that means pointing the element wrappers at ConvertElementToManaged, the XYZ wrappers at ConvertXyzToNative, and the curtain grid line wrappers at ConvertCurtainGridLineToManaged. I could keep the short names as forwarding aliases, but that keeps the same clutter the rest of the work removes. The wrappers themselves stay, because their names and tag parameters are probably used for overload selection elsewhere. I still need to check that each descriptive helper has the same signature as the alias it replaces. The XYZ one takes the managed object by value plus a native pointer and convParam. The element and grid line ones take the native pointer and the managed object by ref. I also need to confirm that hux, hva and hvb have no callers left before they are deleted.

A test should pin down that each wrapper, tagged or not, gives the same result as before. For the element and curtain grid line conversions, a null native pointer should give a null proxy. The XYZ conversion should still write the native value and use convParam as before. Compiling the whole partial class is the main check that no call to a deleted alias is left.